The list forms in the Gy module, and others such as the sales order list in Xs, pass the edit form's operation state as bare numbers. 0 means new or copy, 1 means edit and 2 means browse. These numbers appear in the add routine, the grid double-click, the toolbar buttons and the Ctrl-key shortcuts, and only scattered comments explain them. That makes the code hard to read and easy to get wrong. The calls should use the project's shared named operation states so the meaning is plain. Behaviour must stay exactly the same.

In this list form, several entry points open the edit form or call BrowseRowOperation with a bare integer. The add handler sets Gy_GPSortEdit's OperationState to 0, with only a trailing Chinese comment saying it means "new". The grid double-click and the Browse toolbar button pass 2. The Update button and the Ctrl-U style shortcut pass 1. The Copy button and its shortcut pass 0 together with true for the copy flag. Nothing in the code ties these numbers to a definition, so a reader has to rely on comments that other list forms repeat in slightly different words.

The shared StaticVariable class already carries OnAddOperation, OnUpdateOperation and OnBrowseOperation, and sibling forms are moving to those same names. I will replace each literal with its named constant. I'm not adding a per-form enum or local constants, because that would just duplicate the shared values across every list form. I'm also not changing BrowseRowOperation's signature, since it still takes the integer state and the copy boolean. Copy keeps using the add state plus true, which matches how it behaves today.

The one real risk is a value mismatch. I still need to confirm that OnAddOperation, OnUpdateOperation and OnBrowseOperation equal 0, 1 and 2, because the edit forms probably compare OperationState against those numbers internally. I also need to check that this file already has StaticVariable in scope through a using directive. One sibling file spells it out as VelveDex.Win.Common.StaticVariable, which hints that the namespace might not be imported everywhere. For testing, it is enough to confirm that add, copy, update, browse and double-click each still open the edit form in the same mode as before, and that the form still compiles.